The piece-hand painting code relies on board helpers with meaningless names like aqnm, aqno, aqnp and aqnq. Nobody reading the hit-testing or stack-layout code can tell that one turns a piece letter into a number, one counts pieces in hand, and one reads the piece on a square. Most of these helpers only forward to functions that already have clear names. The board helpers are being cleaned up and the opaque wrappers are going away. The painting code should call meaningfully named functions and keep behaving exactly as it does now.

The painting routines ask the board a few kinds of questions. IsPointOnPieceStack passes the move string's first character through aqnm to get a piece number. It then gets a count from aqno and rejects anything below 0 or above 20. The rectangle hit test and the two stack-offset functions use aqnp. Those offset functions step through the letter codes 75, 82, 66, 71, 83, 78 and 76 and add one for each piece kind, numbered 8 down to 2, that is present. The sign of that number depends on whether fieldChar equals letter. Other branches take abs of aqnq on a Field to get a piece rank for the offset arithmetic.

aqnm, aqnq and aqno do nothing but call PieceNameToNr, GetMovingPiece and HandCount. The board code is dropping these pass-throughs, so every call here has to go straight to the real function. aqnp is different. When the absolute piece value is 8 or 15 it returns BoxCount(b, 8), and otherwise it returns HandCount. That king-in-the-box rule is real behaviour, so aqnp is being renamed to HandOrBoxCount rather than removed, and its callers here use the new name.

I don't want to fold aqnp and aqno into one function, even though the code seems to invite it. IsPointOnPieceStack deliberately counts only the hand, while the hit test and the offset loops count a king from the box. If I swap one for the other, the king stack becomes clickable or gets drawn differently. So each call site keeps the exact function it effectively uses now: HandCount where aqno was, HandOrBoxCount where aqnp was. Everything else stays as it is: the (sbyte) casts on the computed piece values, the ternary on fieldChar == letter, and the raw offsets into self at 288, 296, 696 and 700.

This file is only one consumer. The form code calls aqnq on the ShogiPaint board when it sets floatingPiece. It also calls aqrq, which is becoming CountLegalMoves. I'll need to search the whole project for aqnm, aqno, aqnp, aqnq and the other renamed board helpers, such as aqny, aqnx and aqpn. Any call I miss will fail to build, which is at least a loud failure. The case 4 branch that computes rank from GetMovingPiece and then ignores it also uses the renamed call. I'll leave its logic alone, since this is purely a renaming.

The main risk is overload resolution. PieceNameToNr takes an sbyte and GetMovingPiece takes an sbyte* field, the same parameter types as the wrappers, so the calls should bind the same way. I'll check that no other overload of HandOrBoxCount with a wider parameter type wins for the int-to-sbyte cast expressions. I'll also check that the pointer passed as self->board is the BoardCl* those functions expect.

A test should show the behaviour is unchanged. Clicking a hand stack with zero pieces must still miss. A king held in the box must still count for the hit test and the offset loops, but not for IsPointOnPieceStack. The computed stack offsets for each letter, for both sides, should match the current values for a few positions. For example, a full hand where every kind from 2 to 8 is present should still produce the same offset count. Building the whole solution will confirm that no stale wrapper name remains.